On the initial screen form, the control names say the opposite of what the controls are. The editable user-code field is a TextBox named lblUser, and the read-only log-user display is a Label named txtLogUser. Anyone reading the code or writing UI tests that find controls by name is misled by this. The UI test for simulation access already has to look up a TextBox called "lblUser". Please name each control so its prefix matches its type. The form's behaviour, layout and validation must stay the same, and the tests should find the user box by its correct name.

The form follows the usual WinForms prefix convention: txt for TextBox and lbl for Label. Two fields break it in opposite directions. lblUser is declared as a TextBox. It has CharacterCasing set to Upper, MaxLength 15, and KeyDown and Leave handlers that run the F2 lookup and validate the user code. txtLogUser is a Label with a FixedSingle border. It only shows g_strDefaultLogUser, or g_strUserName when that is empty, and it is read back in btnClose_Click. The misnaming is only cosmetic at runtime. It does mislead readers, though. A line like "if (lblUser.Enabled) lblUser.Focus()" reads like it is focusing a caption.

The fix is a straight rename. lblUser becomes txtUser and txtLogUser becomes lblLogUser. The field declarations, the constructor calls, the designer comments, the Name strings and the Controls.Add calls all change. The event wiring and the handler methods move with them: lblUser_KeyDown and lblUser_Leave become txtUser_KeyDown and txtUser_Leave, so handler names still match the control. I could swap only the declared types, but that would change behaviour and break the Leave/KeyDown logic. Keeping the types and fixing the names is the only option that leaves the UI untouched. Location, size, TabIndex and the Enabled = false default all stay exactly as they are.

The Name property matters beyond the field name. The tests locate controls through Ui.Get<TextBox>(frm, "lblUser") and Ui.Type(frm, "lblUser", ...), so they key off the runtime Name string. If I renamed the field and left Name = "lblUser", the tests would still pass, but the confusion would stay for anyone debugging by Name. I'm changing both and updating the test to "txtUser". Every other use of the user field also has to follow. That covers the load logic with Tools.LockCtrl/UnLockCtrl, the company and plant lookup queries that pass the user to GETUSERCOMPANYS and GETUSERPLANTS, the supervisor queries, and the simulation check in btnClose_Click. It also covers btnReset_Click and the comparison against g_strUserName. Any miss is a compile error, so the compiler catches these.

While I'm in the handlers, I'll tidy a few nearby things with no behaviour change. DataTable locals named ds become dtbl, which matches how GetUsers is already consumed elsewhere in btnClose_Click. The unused strWh local in txtWh_Leave and the unused strSQL in the KeyDown handler go away. I'll also drop the redundant .ToString() calls on exc.Message and on the already-trimmed user text. Message strings and MessageBox captions stay the same.

For edge cases, the resources file probably has no entries keyed by these control names, since neither control has localized properties here. It still needs a quick look. Other code that reaches into this form by control name, through Controls.Find or reflection, would also break silently. I should search the solution for the literal strings "lblUser" and "txtLogUser" before calling this done.

The existing test is the right pin. It asserts that the control named "txtUser" is an enabled, non-read-only TextBox for a user with simulation access. It then types a user code and presses btnClose, which runs the Leave validation and the password flow through the renamed paths. I could add a check that "lblLogUser" resolves to a Label showing the default log user. That would cover the second rename too.